The static method that parents a loaded full-screen UI prefab under the full-screen hard point is named `FullScreenHardPoint.Attack`. That name misdescribes what it does and reads like a typo wherever it is called. Rename it to `Attach`, and update every caller, gameplay code and tests alike, so the API reads correctly. Behaviour must not change.

`FullScreenHardPoint.Attack(GameObject prefab)` is the callback handed to `FullScreenUICtr.Open` all over the codebase: the portrait shop, bank, baggage, activity, VIP, QQ VIP, chat, world map, instance panels and more. It attaches the prefab under the hard point, so "Attack" is simply the wrong word. I'll rename it to `Attach` outright rather than keep a forwarding `Attack` alias. Every caller is in this project and they all use the same lambda or delegate shape, so a full rename leaves nothing dangling and doesn't keep the misleading name alive. While I'm in `FullScreenHardPoint` I'll also rename the locals `texture2D` to `black` and the loop variable `transform` to `child`. The loop variable shadows the MonoBehaviour's `transform`, and that makes the mask-skipping loop confusing to read.

In this test file, the two `PortraitShop` tests open the shop through `Attack`, so they have to switch to `Attach` or they won't compile. Any leftover reference to the old name fails the build, which makes the compiler the real check. The existing tests, such as `FullScreenOpensUnderTheHardPointAndCloses`, should keep passing with only their `Attack` calls renamed, which pins down that nothing changed at runtime. String-based or reflection lookups of the method name would escape the compiler, so those still need a search.